The message definition declares the "warningMessage" field (id 6447307) as a hash, but it holds a plain text warning like its sibling "errorMessage". Readers and writers that depend on these field definitions treat it wrongly. It should be described as a string.

The field metadata for this message lists "warningMessage" with PrimitiveType.HASH in two places. One is the per-field lookup that matches on fieldId 6447307. The other is getAllFields, which builds the full list. The neighbouring "errorMessage" uses PrimitiveType.STRING, and the paired message/code naming of errorCode and warningCode points the same way. So the HASH type is a slip, not a deliberate choice. Anything that serialises or parses this message from these Fdef entries probably reads or writes a warning text as a nested hash and fails or garbles it.

The fix is to declare STRING in both spots and keep the name and id the same. Fixing only one spot would leave the lookup and the full list disagreeing. I still need to check whether any other code casts the warningMessage value to a hash-like type. A test should check that both the lookup for id 6447307 and getAllFields report STRING, and that a message carrying a warning text round-trips correctly.